The "datos técnicos – otros trabajos" form code no longer builds against the current shared UI and server-constant libraries. Those libraries have renamed the edition-mode, display-mode, document-state and format-type members this form relies on, and recording a document state now takes the user as an object array. Bring this form in line so it compiles again, like the other forms already moved to the new names. Behaviour must not change: mandatory-field marking, edit and view switching, confirming the assessment, and opening the visado or document-structure screens.

This form code leans heavily on shared enumerations. It marks fields as mandatory or optional with `EditionModes.obligatory` and `EditionModes.normal`. It switches controls between view and edit with `DisplayModes.ModeView` and `DisplayModes.ModeEdit`. It branches on `TiposFormatos.U` and `TiposFormatos.N_O`. When the assessment is confirmed, it records the `EstadosDocumento.confirmacion_baremacion` state through `Documento.InsertarEstadoDocumento`, passing `EstadoDeUsuario.UsuarioConectado` as a bare last argument. None of these old spellings resolve any more. The shared components now expose `Mandatory`/`NotMandatory`, `View`/`Edit`, `Digital`/`NoTramitado` and `Baremado`, and `InsertarEstadoDocumento` expects its trailing user data as an object array. Sibling forms, such as the documents form and the 2016 calculation form, are being moved to the same names and to the `New Object() {EstadoDeUsuario.UsuarioConectado}` call shape.

I could keep the old names alive with alias members in the enums, or with an overload of `InsertarEstadoDocumento` that accepts a single object. I won't. Every other caller is being migrated to the new vocabulary, and aliases would leave two names for each value, with nobody sure which one is canonical. So I rename at each use site and wrap the user in an explicit one-element array. An explicit array works whether the parameter is declared as a plain `Object()` or as a `ParamArray`, so I don't depend on which one it is.

The mapping has to be exact, or behaviour shifts silently. `obligatory` becomes `Mandatory` and `normal` becomes `NotMandatory` everywhere: in the `ChangeEditionMode` calls, in the direct `CurrentEditionMode` assignments for PEM, number of dwellings and affected dwellings, in the reset of `comboMotivo`, and in the comparisons inside the two mandatory-field checks. `ModeView` and `ModeEdit` become `View` and `Edit`, including the `m_oFrm.DisplayMode` comparison that gates manual fees. `U` becomes `Digital`, `N_O` becomes `NoTramitado`, and `confirmacion_baremacion` becomes `Baremado`. I should check in the constants that these really carry the same underlying values. `Baremado` especially must map to the confirmed-assessment state and not to some earlier "priced" state. Otherwise the stored document history changes meaning.

Both places that insert the confirmation state need the same treatment. One is the interactive confirmation after the yes/no question. The other is the helper that inserts it without asking. If I miss either one the build still fails, so the compiler catches that. What it won't catch is a wrong member choice.

Some comments still say "format U" and "N_O". They stay readable as business terms, so I leave them alone rather than widen the change. The conditions themselves are untouched: the decimal comparison of final against reference fees, the text comparison where an empty final amount leaves the motive optional, the `TORNERA` split, `m_bCalculaPrecioyNoBases`, and the `EnvioCompleto = 0` check. Only the member names inside those conditions change.

A test should pin down a few cases. When final and reference fees differ, the motive combo becomes mandatory, and saving without a motive is rejected. When they are equal, or when the final fee text is empty in the text-based check, the motive is optional. An incomplete `NoTramitado` document outside Estudio disables the confirm, modify and delete assessment menus. A `Digital` document opens the visado form. A `NoTramitado` document that is not yet visado opens the document structure. Confirming the assessment writes a `Baremado` state for the connected user. The manual-fees action unlocks the expected boxes only in `View` mode with a saved job.